When a shopping cart is created, a request that lists the same package more than once under activities is accepted today. This happens unless the tickets also contain a repeat. Likewise, a repeated ticket on its own gets through. Either list with a repeated id should be refused with the existing "repeated items" error (HTTP 417). The cart test should prove that a package sent twice in one create request is turned away.

In the shopping cart manager, the duplicate check is two nested ifs. It throws the ExistemItensRepetidos WebFaultException with ExpectationFailed only when request.ticket has a repeated Id and request.activity also has one. The comment above it even records that a repeat in just one list is not rejected. That is backwards from what a duplicate check is for. A member who sends one package twice gets past it. The flow probably then creates the enrolment twice.

The fix is to join the two conditions with an OR instead of nesting them. The null-conditional on each list stays, so a missing list still counts as no repeat. I keep the same GroupBy/Count shape and the same exception and status, so clients see the usual message. I also rewrite the comment to say that a repeat in either list rejects. Ids are compared only within each list. A ticket and an activity that share an Id value are not treated as repeats of each other, and that is correct because they refer to different things.

In the existing test "A_cart_with_an_activity_is_created_changed_and_emptied", the Activity helper gains a repeat count. It can then build a body with the same package object repeated via Enumerable.Repeat. Before the normal create, the test posts the package twice. It asserts status 417 and a body containing "Existem Itens Repetidos", and prints the status and body when the assertion fails. The test's header comment is updated to mention this first step. The refused request should leave nothing behind, so the rest of the test runs unchanged afterwards.